The guide's main window should build for .NET Framework 4.8 and run under Mono's Windows Forms too, so that it can be run and tested there, but today it relies on APIs that do not exist there. It uses the control's own DPI property, which Mono lacks, a clamp helper that net48 lacks, and it sets per-monitor DPI awareness in code. Sizing must stay as it is today, with the same minimum and first-run size at each scale. The window also needs a way to print the current page to a temporary PDF for previewing, using the page's own print settings.

Right now the constructor scales the 720×480 minimum size and the first-run bounds by DeviceDpi / 96f. StartBounds takes 90% of the working area's width and bounds it with Math.Clamp between 1300 and 1600 times the scale, then cuts that back to the working area's width. ApplicationConfiguration calls SetHighDpiMode(PerMonitorV2) before the first window is made. None of this is available once the window targets net48 and runs on Mono: Control.DeviceDpi is missing from Mono's Windows Forms, Math.Clamp is missing from net48, and SetHighDpiMode is a newer Application API.

For the DPI, I read it once into a static field with Graphics.FromHwnd(IntPtr.Zero) and DpiX, and I dispose the Graphics object straight away. A static field is simpler than reading it per form, and the window is only sized against it at start-up. The cost is that this is the screen DPI taken when the program starts, not the DPI of whichever monitor the window ends up on. On a mixed-DPI setup the minimum size may therefore differ from what DeviceDpi would have given, so the comment now says "screen" instead of "monitor". For the clamp, Math.Min(Math.Max(value, low), high) gives the same result. Because scale is positive, the low bound never passes the high one, and the case Math.Clamp would throw on cannot come up. The later cut to area.Width still handles small screens. The SetHighDpiMode call goes, and PerMonitorV2 moves to App.config, where net48 reads it. That file needs checking so awareness really is declared there.

The preview needs a temporary PDF. I build a random name under the temp folder with a .pdf extension and call CoreWebView2.PrintToPdfAsync with PagePrintSettings(), which PrintAsync probably already uses, so the preview matches the real print. A false result gives null. So do ArgumentException, InvalidOperationException and COMException, which I catch only through a filter. In each of these failure cases I call DeleteQuietly on the path so no half-written file is left. Whoever calls this must also delete the file once it has been shown. That caller still needs wiring up.

Other tests depend on this: MainFormTests builds the real MainForm and runs it through Application.Run. Construction must not touch DeviceDpi, or those tests cannot start at all.

Tests should pin down a few things. The first-run size keeps the figures from the comment: a 1920×1040 area at scale 1 gives 1600×936, placed at 160,52, and a 1280-wide area is cut back to 1280. The minimum size equals 720 and 480 scaled by the DPI that was read. A preview that fails returns null and leaves no file in the temp folder.